After a stock job finishes, the done page sends the user back to the start five seconds later, even if they have already left it. The next page they open gets pulled away under them. Going back from a done page should also reach the main page. The timer should only act while the done page is still showing.

Today `DoneTransactionPageModel.OnAppearing` fires `GoBackWithDelay` and forgets it. `OnDisappearing` is empty, so nothing stops the five-second `Task.Delay`. `GoBack` then runs on whatever page is on top. The fix is to give each appearance its own `CancellationTokenSource`, pass its token into `Task.Delay`, and cancel it in `OnDisappearing`. The cancelled delay throws, and `SafeFireAndForget` swallows that, so no extra handling is needed. A fresh source per appearance means a page that reappears gets a new timer.

Separately, the `isRootPage` branch in `NavigationService.NavigateTo` removes every page before the new one, the stack's root included. That is probably why back from a done page cannot reach `MainPage`. Skipping the first entry keeps the root and removes only the pages between it. The doc comment needs updating to match. The tests should check two things. First, `GoBack` from a done page shows `MainPage`. Second, after leaving a done page and reopening the stock adjustment start page, waiting past five seconds still leaves `AdjustStockPage` open.